When a project indicator table item is opened in the export template editor, the bottom of its settings panel falls outside the window at the default size. The last unit-length spinner and the text-file separator and encoding fields are cut off. Users have to resize the window before they can see or set them. The editor should open large enough to show all of these settings at once.

The export template editor form is designed with a ClientSize of 1070×669, and its single docked panelFill is the same size. Inside that panel sits the ExportTemplateEditControl. When a node under the second group of its treeList1 is focused, the item view for an ExportProjectIndicatorTableItem is loaded into panelFFill. That view's lower editors are spinEditMinStopUnitLength, cbxSeparateString and cbxEncoding, and they probably sit beyond the visible client area at the current size. The simplest fix is to enlarge the designer size of the form and of panelFill together to 1212×778 so they stay in step. Making the item view scroll or shrinking its layout would also work, but the item view is shared, and scrolling would still hide the fields at first.

I'll add a test that builds a template with that item, sets form.Template, shows the form, and focuses the first child of group node 1. It calls Application.DoEvents so the item view is laid out. Then, for each of the three editors, it asserts that the editor is Visible and that its screen rectangle lies inside the form's client rectangle on screen. It uses the test file's existing Field helper for reflection and removes the first FileInfoList entry, which probably matches the case where the panel runs long.